The navigation panel's quick-navigation input checks Rewired actions by bare integer IDs: 2 for opening the menu, and 15 and 16 for cycling views. These are hard to read and silently break if the Rewired action list is renumbered. Input handling should refer to the actions by their named identifiers so the intent is clear and survives reordering.

Right now the quick-navigation block in NavigationPanel gets player 0 from ReInput. On release of button 2 it sets quickNavigation to NavigationOption.Menu and returns. Otherwise, when quickNavigation is Invalid, a press of 15 sets shift to 1 and a press of 16 sets shift to -1. Nothing in these lines tells a reader what 2, 15 and 16 mean; even the comment just says "Rewired action 2". The Rewired-generated RewiredConsts.Action class already exposes named constants, so I'll use UiPause, PreviousView and NextView in place of the literals.

Before I swap them I still need to check in the Rewired input manager that UiPause is ID 2, PreviousView is 15 and NextView is 16. Otherwise the menu and view cycling quietly move to different buttons, or the shift direction flips. The logic is unchanged: GetButtonUp for pause, GetButtonDown for the bumpers, the early return, and the sign of shift. The comment that mentions "action 2" should probably be updated to name the action. A test should confirm that each named action still triggers the same behaviour as before.